The climb-hold code in the player's climb namespace uses cryptic local and parameter names such as `tm`, `tme` and `lef_size`, which say nothing about what the values hold. Anyone reading the left/right builders or the ground-edge check has to work out what these mean from context. I want these names to describe their contents: the safe-climb-jump component, the side child transform, and the half-height offset of the ground box. Behaviour must stay exactly the same. This is purely a readability cleanup.

Right now the `ClimbHold` constructor takes a `SafeClimbJump` named `tm` and stores it in `safeClimb`. `BuildLeft` and `BuildRight` each look up a child called "left" or "right" into a variable `tme`, null-check it, and pass its `SafeClimbJump` component to the constructor. In the ground check, `lef_size` is a vector of zero x and half the box height scaled by `scale.y`. It gets added with `box.offset` to the ground position before the left and right edge vectors `le` and `re` are tested against `radius`. None of these names tell the reader that. "lef_size" even suggests a left-side width, when it is really a vertical half-height.

I'll rename `tm` to `safeClimbJump`, both `tme` locals to `side`, and `lef_size` to `halfHeight`. The names come from what the values are, not from where they are used. I'm deliberately not touching `le`, `re`, `p`, `r`, `g` or the fields. That keeps this change small and easy to review, and it avoids mixing in anything that might look like a logic change. Restructuring `BuildLeft` and `BuildRight` into one shared helper is also tempting, because they differ only in the child name and the circle index. That would be a structural refactor, though, so it belongs in a separate change.

Every renamed identifier is local or a parameter of a private constructor, so nothing outside this file can refer to them. No callers need updating. The constructor is called positionally, so renaming its parameter doesn't affect the builder calls either. No test is strictly needed. If coverage exists, it should still confirm that the left and right builders pick circles[0] and circles[1] and return their side's `SafeClimbJump`, and that the edge-distance check gives the same results as before.